The basket code in the master page, and a few pages that call it, carries small readability noise. It has casts that do nothing, extra parentheses, a lambda parameter named `id` that actually holds a product, and one unused local. Tidy these so the code reads plainly. Basket and order behaviour must stay exactly as it is today.

In the master page's basket methods, `basket` is already declared as `List<Product>`. So writing `Session["Basket"] = (List<Product>)basket` casts a list to its own type before storing it as an object. The cast does nothing and only suggests a conversion is happening. The projection `basket.Select(id => id.ID)` names its parameter `id` even though each element is a `Product`, which makes `id.ID` read oddly. I'm renaming it to `product` and dropping the self-casts. I'm keeping the cast on the read side, `(List<Product>)Session["Basket"]`, because Session returns object and that cast is required.

The same sweep covers the callers. I'll remove the doubled parentheses around `(MasterPage)this.Master` in the pages that call `AddToBasket` or `RefreshBasket`. I'll also remove the redundant parentheses around `sportId` in `GetProductsBySportID`. In the admin row handler, the local `Order o` is assigned but never used, so it goes. None of this changes runtime behaviour. The existing rules stay as they are: no duplicate IDs in the basket, and unknown IDs leave it unchanged. A quick manual check of add, remove and order is enough, since no logic changes.